When a hero is added to an empty slot of a dungeon three-team whose places are all already filled, the team's placement list should stay exactly as it was, with no error. There is currently no test that pins this behaviour down.

The dungeon three-team edit goes through `ChangeDungeon3TeamCharacter(team, from, hero)`. Passing `ConstHelper.kInvalidValue` as the second argument means "put this hero into an empty slot," so the code probably looks for a free place in that team's `_placementCharacterList`. I still need to check what it does when no place is free. It probably writes at a bad index, overwrites an entry, or throws. Any of those would corrupt a full team or break the popup. The fix should treat "no free place" as a no-op and leave the list untouched. Dropping the hero into some chosen slot would silently push out a hero the player placed.

I'll add the check to the existing three-team test in `DungeonTests`, right after the tap-driven placements. The test takes team 2's placement list by reference and fills every entry with distinct ids starting at 10. It then adds hero 3 through an empty slot and asserts that the list still reads 10 through 15. That fixes the count at six, which the test should confirm matches the real list length. A thrown index error would fail the test at the direct call itself, before `AssertNoExceptions` is reached.